Changing sound volume, music volume or language throws when no settings profile exists yet for the current account, for example right after a new account logs in. Settings should be saved for that account without crashing, and kept for it from then on.

Today the setters for SoundVolume, MusicVolume and Language in GameSettings index straight into profiles[AccountID]. If the dictionary has no entry for the current AccountID, the indexer throws, so the first settings change for an account that has no profile fails. The getters are separate code above each setter. Whether they already deal with a missing profile still needs a look, so they do not mislead callers after the setters are fixed.

I plan to have each setter check profiles.ContainsKey(AccountID) and, when the key is missing, add a new SettingsProfile before assigning the value. I put the check in the setters, where the value actually gets written, rather than trying to guarantee that every login path creates a profile first. Some path would probably be missed. A new SettingsProfile probably starts from its own defaults, so the other fields of that profile still need checking. Any other property that writes through profiles[AccountID] needs the same guard. A test should set each property for an account with no profile, confirm nothing throws, and confirm that reading the property back returns the value that was set.